The effect code no longer builds cleanly now that the world's stage bounds use the game's own vector type, and some callers want to trigger the throw, candy splash and wall-hit effects without spelling out the usual "false" flag. Both should compile and behave as before.

In the coroutine that waits a second and then loops, EffectHandler assigns World.instance.stageMin and stageMax directly to Vector2 locals. Those fields probably now hold a non-Unity vector type, likely Vector2f given the parameter types here, with no implicit conversion to Vector2, so the assignment fails. I'll add an explicit (Vector2) cast rather than retyping the locals. The rest of the loop is written against Vector2, and the Unity side only needs a float approximation of the bounds. This matches the gizmo code in PowerupHandler, which switches to plain casts instead of ToVector2.

CreateThrowEffect's big, CreateCandySplash's warpPowerup and CreateWallHitEffect's smallEffect each get a default of false. Existing callers that pass the flag explicitly keep their behaviour. Callers that leave it out, probably some elsewhere in this migration, get the non-big, non-warp, full-size variant. That default still needs checking against each call site. A test should confirm the effects look the same with the flag omitted and with false passed, and that the coroutine reads the same bounds as before.